Drawing a hires pixel with rd 0 is supposed to erase it, but right now it toggles the pixel exactly like rd 2. Erasing an already-clear pixel turns it on instead. I want rd 0 to always clear the pixel, and the documented behaviour to say so.

In drawPixel, once the point passes the bounds check against oricHiresHeight and oricHiresWith, there are three branches on rd: 1 sets the bit, 2 XORs it, and 0 also XORs it with mask. The summary comment even records that rd 0 and rd 2 both toggle. So rd 0 only erases a pixel that happens to be set, and it lights one that is clear. That breaks anything that relies on clearing, such as erasing lines or shapes drawn over mixed content. The fix is to AND the byte with the inverted mask, so that only the target bit is cleared and the neighbouring bits in hiresRam[index] stay as they were. I also rewrite the summary comment to match.

Other callers that pass rd to drawPixel, such as line or circle routines, probably assumed the old toggle behaviour and need a look. A test should draw with rd 0 on both a set pixel and a clear pixel and check that both end up clear and that adjacent bits are untouched. It should also check that rd 2 still toggles, and that off-screen points and other rd values still change nothing.